The check for whether a command is composite answers true for any command that exists in CMD, even when its flVisualizaCMDComposto flag is 0. Simple commands are then treated as composite. It should answer true only when that flag is 1. Unknown commands and errors should still give false.

Today the method clears the parameters, binds @cdComando and hands selectSQL a query that selects flVisualizaCMDComposto for that command. The result goes straight into retorno. selectSQL most likely reports only whether the query returned a row, not what the column holds. So any registered command comes back true, whatever its flag. The comment above the call says as much: the result comes from selectSQL, and false only for an unknown command or an error.

I could read the column with a data reader and parse it. Adding flVisualizaCMDComposto = 1 to the WHERE clause is simpler. It keeps the same selectSQL call, so a row exists only when the flag is set. A flag of 0 or NULL then gives false, just as an unknown cdComando does. I will reword the comment to match. A test should insert one command with the flag at 1 and one at 0 and check true and false, and check that an unknown code still gives false.